The help-and-about links test waits with no time limit for the chmod process that makes its fake opener script executable. If chmod stalls, the whole test run hangs instead of failing. The test should give up after a bounded wait so the suite always finishes.

In HelpAndAboutLinks_HandTheUrlToTheOpener_OrShowTheProgramsMessageWithoutOne, the test writes a small xdg-open shell script into a temp folder. It then runs chmod +x on it and calls WaitForExit() with no argument, which blocks until the child exits. A stuck or slow chmod, for example on an odd filesystem or under a loaded CI agent, would freeze the test runner with nothing reported. I'll pass a timeout of 10000 milliseconds to WaitForExit. That bounds the wait and keeps the call shape the same.

The timed overload returns a Boolean, and this call ignores it. If chmod does not finish in time, the test goes on and probably fails later when the opener can't be run, which is still better than hanging. Checking that return value is a possible follow-up. No other code needs to change for this; other tests that wait on processes the same way may deserve the same bound.